When a frame such as the save/load screen or a dialog is pushed over the message window and later closed, the menu's quick save, quick load, save, load and back-to-title states stay as the pushed frame left them. If a frame disables quick save while it is open, quick save is still disabled after returning to the message frame. Closing a frame should restore those five menu states to what they were just before that frame opened, so the player gets back the menu they had.

Right now PushFrame marks the frames below as Activated when the push is exclusive, moves the pushed frame to the top of the frames list, and makes it Editable. PopFrame drops the top frame to None and makes the next one Editable again. Neither method looks at Config.Volatile. Any frame that changes QuickSave, QuickLoad, Save, Load or BackToTitle while it is open leaves that value in place after it pops. The menu ends up describing a frame that is no longer there.

I want each push to record the five values that are current at that moment, and each pop to write the recorded values back. A second list, menuStates, running parallel to frames and indexed the same way, does this directly. The alternative would be for each frame to clean up in its own close path. That spreads the same restore logic across many frames and breaks if a frame is popped from somewhere unexpected. PushFrame and PopFrame are the one place every frame passes through. The snapshot is an array in a fixed order, and the pop has to read it back in that same order.

The main edge case is re-pushing a frame that is already in the stack. The existing code removes it and appends it again. I have to remove its saved states at the same index, found with IndexOf, or the two lists drift out of step. The restore happens inside the stageSync lock, after the top frame is demoted and the new top is made Editable. The early return when nothing is on the stack still covers an empty pop. The test should open a menu frame over the message frame and check that QuickSave is Disable. Then it should close that frame, confirm the message frame is current, and check that QuickSave is back to Enable.